The user-management page has two Ajax checks with no test behind them. CheckUserExist should say whether a user id exists. DelBeforeChecked should refuse to delete a user who still has unhandled workflow tasks. A wrong answer could let a user with open tasks be deleted or hide an unknown id. We want both behaviours pinned by a test.

The existing test class already drives the first page's Ajax endpoints, for example DeleteGroup and ExistedGroupName, through a signed-in browser. I add a case beside them for the user checks. CheckUserExist should return "true" for SiteFixture.IdB and "false" for a made-up GUID that no fixture creates. DelBeforeChecked returns a JSON string. For a user with an open task it should be the message "该用户还有未处理的工作流任务". When deletion may go ahead it should be an empty string, so the expected values are the quoted forms, including "\"\"".

For the open-task case I seed eap_wftask directly: one row 'tst-task' for IdB with handled = 0. I delete that id first so the insert does not collide when the test runs again. IdA gets no seeded task, so it is the control case. Whether IdA could have unhandled tasks from other fixtures still needs a look. If it can, the empty-string assertion would be fragile. The test pins the exact refusal text and both outcomes of the existence check.